The scene that the tap-driven tests build does not behave like the real game scene. A child object sits at the same depth as its parent, so a tap on a child can land on the parent, and the parent's oversized tap area can swallow taps meant for other things. The use-item slots sit behind the other objects instead of in front. The buttons object has no words collider, and the clear buttons start out visible. Taps should reach the object a player would actually hit, and the scene should start in the same state as the game.

Today `Make<T>` places every new object at z = 0 unless the caller passes a depth, whether or not it has a parent. A child therefore sits in the same plane as its parent. Objects passed to `Big` get a collider of 1e4 by 1e4, so a parent such as the item gimmick and its children all overlap at one depth. Which object a tap hits then depends on how ties are broken rather than on the layering a player sees. The use-item boxes are placed at z = 0.5 and the use items at the default 0, so if the camera looks down +z, the boxes are behind anything at 0 that overlaps them and the items share that depth.

My fix makes depth follow the hierarchy. The z parameter becomes nullable. When the caller gives no depth, a parented object goes to -0.5 and a root object stays at 0, so each child is a little in front of its parent and should win a tap over it. I keep an explicit z working for callers who need an exact depth. I considered having each caller pass its own offset, but that repeats the parent rule at every call site and is easy to forget. Putting it in the default keeps the rule in one place.

The use-item slots need explicit depths clearly in front of the rest: -2.5 for the box and -3 for the item, so the item sits above its box. I am also shrinking the `Big` collider from 1e4 to 1000. That is probably still large enough to cover everything the builder places, since the positions used stay within a few tens of units, but it is less extreme. I should check that no test depends on a tap far outside that area.

The reflection path in the generic factory matters here. It currently passes 0f as the depth. Boxed into a `float?`, that would still force z to 0 and skip the new parent-relative default. It has to pass null so objects made through it get the same layering as direct calls. I also need to look for other callers that pass z explicitly, and check whether any of them relied on the old 0 default for parented objects.

Two gaps in the scene state come next. The buttons component has a `wordsCollider` field that is never set. Game code probably toggles it around the dialogue, so it would hit a null. I give it a root-level sprite off to the side, at -30, -60, next to the menu collider. The clear-buttons panel is created active, but in a real run it is probably hidden until a stage is cleared. Leaving it visible could change what the code under test decides or what it lets the player tap, so I deactivate it right after assigning it.

Tests should check three things. A tap on a child's position reaches the child, not its parent with the big collider. The use items, once their renderers are enabled, receive taps over their boxes. `Advance` still steps through the dialogue now that the words collider exists. A test should also confirm that the clear buttons start inactive, and that an object built without a parent still sits at z = 0.